When a team lineup (Mannschaftsaufstellung) is printed, the player rows land on top of each other, so the PDF shows the title and team name but the player names cannot be read or extracted. The lineup should print every assigned player on its own readable line. The pairings (Paarungen) output should also be checkable as HTML and list the players. Tournament organisers hand these printouts to teams, so an unreadable lineup is useless in practice.

The test that covers this is named Aufstellung_gedruckt_und_als_HTML_Paarungen_gedruckt. It sets up a day with TagMitSpielern(2, 1, 0), assigns only "Spieler A" via Teile, and checks the printed page only for "Alpha". A comment admits why: the player lines are still drawn over one another. With one player that defect is invisible, and with the text piled up a PDF text search cannot reliably find the names. So the print routine for the lineup probably does not advance the vertical position between player rows. That needs a look in the code that draws the page for Mann.Command9.

Once the row positioning is fixed, the test should prove it. One player is not enough to show that rows are separate, so I set up two players with TagMitSpielern(2, 2, 0), assign "Spieler A" to slot 0 and "Spieler B" to slot 1, and require both names plus "Alpha" in the Mannschaftsaufstellung PDF. If rows still overlapped, the extracted text would probably garble at least one name, so this pins the fix down. The HTML path for the lineup keeps its existing check for "Spieler A".

For the pairings form Loch, the test today only prints and checks the PDF for "Einzel" and "11.0". I also want the HTML route. After the print, I clear Gezeigt, answer the output prompt with AntworteAusgabe(True), click Command9 again, capture Gezeigt, and assert both player names appear. That needs the pairings HTML output to actually include the player names. If it does not, that code has to change as well. The test name becomes Aufstellung_und_Paarungen_gedruckt_und_als_HTML to match what it now covers.